The connector form's designer setup creates no device control and no timer. Device events for connect, disconnect and finger are never delivered, and the timer-based polling cannot run. The form should host the ZK device control with its events wired and own a working timer.

Right now InitializeComponent only creates the components container, sets AutoScaleMode and sets the Text. Nothing builds timerZkDevice or _zkInBioDevice, even though the form's code probably has the handlers timerZkDevice_Tick, _zkBioDevice_OnConnected, _zkBioDevice_OnDisConnected and _zkBioDevice_OnFinger. So those handlers never run. I'll build both in the designer method in the usual WinForms way. I create the timer against this.components so it is disposed with the form. I create the AxCZKEM control, then inside SuspendLayout/ResumeLayout(false) I name it, hook the Tick and the three device events, and add the control to Controls.

An ActiveX control needs a parent to get a window handle before its events fire. That is why I add it to Controls and don't keep it as a bare field. The new test builds the form through ConnectorTests.NewConnector. It calls SetTimerInterval, EnableTimer and DisableTimer, then checks that ZkInBioDevice is in form.Controls. The form probably has to expose those members, which still needs a look.